Two problems in the proforma database code. The lookup of a receipt's proforma returns the wrong column, so callers get an invoice ID rather than the proforma's own ID. And when the amount-due recalculation fails, the error is swallowed, so callers believe the update succeeded. Failures should reach the caller.

DajIdProformyDoParagonu is meant to return the proforma linked to a receipt. It filters on IDParagonuDoProformy but selects IDFakturyDoProformy, which is the linked invoice, probably null or some other row's ID. It should select the row's own ID. The rest of the query and the ToNullableInt conversion stay as they are.

The catch around the amount-due update calls Rollback on m_Command.Transaction with a savepoint name and then does nothing more. The exception is lost. The using block has already rolled the transaction back, so a second rollback adds nothing. That rollback could also throw and hide the real error. I'm not keeping a guarded rollback. Instead I clear m_Command.Transaction so the shared command isn't left pointing at a dead transaction, then rethrow. The finally block presumably still runs its cleanup. The similar UstawDoZaplaty in another file gets the same treatment, and its summary comment changes to say errors are rethrown. Callers of both need a look, since they may now see exceptions they never got before. Tests should check that a failed update throws, leaves no partial changes, and leaves the command without a transaction. Another test should check that a receipt lookup returns the proforma's ID.